The example host can only deliver key presses through its "key" and "hold" console commands, and it throws away the result of the keyboard hook. As a result, a test cannot press a key directly, and it cannot check whether the plugin consumed a hotkey or let it pass through to the application. We want tests to be able to send a key-down or key-up event to the hook and learn whether it was swallowed. That way, hotkey handling can be checked: unassigned keys pass through, and assigned hotkeys are consumed.

Right now SendKey is a private instance method on Host. It allocates a 24-byte buffer, zeroes it and writes the virtual key code parsed from Keys into the first field. It then calls Hook.Call for WH_KEYBOARD_LL with the message as wParam. The value Hook.Call returns is discarded. The WM_KEYDOWN and WM_KEYUP constants are private as well. Tests run against Host by feeding it lines such as "key D3" and reading the text it prints back. That is fine for watching side effects, but it cannot show whether the hook swallowed the event. Swallowing is the part of hotkey behaviour that matters to the user, because a swallowed Right must not also move something in MediaPortal.

The method uses no instance state, so I'll make it public static and have it return the boolean from Hook.Call. I'll also make the two message constants public so callers can pass them by name. Keeping it static lets a test call Host.SendKey("Right", Host.WM_KEYDOWN) without reaching through the Host instance. The "key" and "hold" commands switch to the unqualified static call and ignore the result, so the console behaves as before. The finally block still frees the buffer, and returning from inside the try does not skip it. The test should press Right before 3D mode is on and expect neither down nor up to be swallowed. After "key D3" it should expect both to return true, and it should see the horizontal adjustment applied.